Deleting table entries by partition key and row key, or by partition key alone, sometimes fails when an entity is modified between being read and being deleted. These deletes should go through no matter which version of the entity currently exists, so callers get a reliable delete.

Both delete paths first read entities, through GetEntityByPartitionKeyAndRowKey or GetEntitiesByPartitionKey, and then execute TableOperation.Delete on each one. The read entity carries the ETag it had when it was fetched, and a delete built from it is conditional on that ETag. So if anything updates the row in between, the delete is rejected with a precondition failure. In the partition loop, that failure probably stops the remaining deletes too. The intent of these methods is removal, not optimistic concurrency, so I want an unconditional delete.

I'll add one small private helper that sets the entity's ETag to "*" before executing the delete, and call it from both places so the behaviour can't drift between them. A comment will note that the fetched ETag is deliberately not sent. An entity that is removed entirely between the read and the delete would still fail, and I leave that case as it is. A test should update an entity after it is read and then confirm the delete still removes it.